The video management view models carry misspelled and cryptic names that make them harder to read and search. In the report dialog view model, the dialogs field is spelled `_userDiaog`, and the LINQ filter over the video list uses `@do` as its lambda parameter. The video trimming view model has similar problems. The wanted outcome is clearer, correctly spelled names throughout these view models, with no change in behaviour, so maintainers can follow and grep the code easily.

In ReportDialogViewModel, the injected IUserDialogs is stored in a field named `_userDiaog`. That field is used to show "Sending the Report" before the flag request and to hide the loading indicator afterwards. After a successful flag, the code filters VideoList to the selected video's user so it can set IsUserFlagged, and the lambda parameter is `@do`. That name needs a verbatim prefix because `do` is a keyword, and it tells the reader nothing. I rename the field to `_userDialogs`, which matches the constructor parameter, and the parameter to `video`.

This is a pure rename. The ShowLoading/HideLoading calls, the HttpTaskHandler policy and the flagging loop keep their logic. The field is private, so it probably has no other users, but I'll search the project to be sure. The same cleanup belongs in the trimming view model. There `ls` becomes `progressDialog`, and the misspelled `ProgressUpadted` handler becomes `ProgressUpdated`, with its subscription updated to match. That file's verbose FromEvent conversion block also collapses to an expression lambda that behaves the same way. Because nothing observable changes, no new test is needed. The project just has to build, and any existing test of the report flow should still see the loading dialog shown and hidden and every video from the flagged user marked.